The world UI controller registers its network message handlers with bare opcode numbers such as 6659, 1357 and 1553. Nobody reading that code can tell which server message each number means without looking it up. A typo would silently wire a handler to the wrong message. Other windows are being moved off raw numbers in the same way. The world UI should register the same handlers for the same server messages as today, but refer to each message by its name in the shared message-type definitions. The runtime behaviour must stay exactly as it is.

Right now `Start` in `WorldUI_Control` makes fifteen calls to `NetObserver.AddNetMsgProcessor`, each with a literal integer. They cover online-time rewards, the extra-exp icon, first-recharge gifts, the puzzle button, fresher quests, return-player compensation, time eggs and nearby players. Two of the numbers, 6718 and 6720, both route to `ShowRecompenState`. The numbers carry no meaning at the call site, and a mistyped digit would still compile and quietly attach a handler to an unrelated message.

The project already has a named form for opcodes. `MainLogic` registers most of its handlers through `GameMsgType` members, so that is the form I follow here. For each literal I use the `GameMsgType` member that stands for the same server message. For example, 6659 becomes `MSG_S2C_GetOnlineRewardSuc`, 1413 becomes `MSG_S2C_NearbyPlayers`, and the pair 6718 and 6720 become `OP_Dispatch_returnAwardInfo` and `OP_Activity_Get_returnAwardInfo_Response`. Both of those still point at `ShowRecompenState`. I prefer this to adding local integer constants in the class or leaving comments beside the numbers. Local constants would duplicate the central definitions and could drift from them. Comments do nothing to stop a wrong number.

The main risk is a name whose value differs from the literal it replaces. The handler would then stop firing, and nothing would fail at compile time. I need to check each member's value in `GameMsgType` against the old number, and add any members that are missing with exactly those values. The naming is uneven: some members use the `MSG_`/`GM_` style and others the `OP_` style. I keep the names as the enumeration spells them and don't rename anything. `AddNetMsgProcessor` must accept the enumeration type directly. `MainLogic` already calls it that way, so an overload or conversion probably exists, but it is worth confirming for these handler signatures. The order of registration and the set of handlers stay the same.

The same clean-up is going on in other windows: VIP, novice teaching, recruit, level-up reward, buffs, game settings, sign-in, and the wedding and VIP registrations in `MainLogic`. This file is one piece of that work. I leave the handler methods themselves untouched. I don't change the absence of unregistration either, since it is outside this task.

A test should pin down that the numeric value of every `GameMsgType` member used here equals the literal it replaces. That means 6659, 6668, 6663, 1357, 6699, 1549, 6718, 6720, 6721, 7460, 6713, 1360, 1413, 1551 and 1553. Beyond that, an integration check should confirm that a simulated incoming message with each ID still reaches the same handler as before. It should also confirm that both compensation messages still reach `ShowRecompenState`.